In the strawberry watermelon cake step, the finger hint shows the mold being dragged onto the cake, but the mold can't be dragged and the cake mix in the mold can. The player should have to drag the mold first, as the hint shows, and only then the mix.

Right now the step's setup adds drag actions to both `mold` and `mix` but calls `EnableDragAndCollider(mix)`, while `FingerScript.doJumpFinger` animates from the mold's position to above the cake. The hint and the thing you can actually move don't match. I will make the one-line fix in both step scripts and enable `mold` instead. Once the mold is dropped on the cake it should move down, and `mix` then becomes draggable. That hand-off probably already happens in the mold's drop handler, but I need to check it so the mix isn't left stuck.

This test currently drags MixInMold straight away and expects it at (0, -0.25), which would now fail. I'll make it pin down the new order in three steps. First, dragging the mix before the mold leaves it at (3, -2). Second, dragging Mold onto the cake sends it to (0, -11.36). Third, dragging the mix after that lands it at (0, -0.25), and the watermelon ingredient still gets ticked. The other suite's step 8 test needs the same mold-first sequence.